When the arranged-documents collection is cleared (Reset) or an item in it is replaced, the canvas does not update. It goes on showing stale document controls. Reset and Replace should refresh the displayed documents the same way additions do, with the active layer still on top.

Right now OnArrangedDocumentsCollectionChanged calls RefillGrid only for NotifyCollectionChangedAction.Add. A removal of exactly one item drops just that item's control. Everything else is ignored, and the comment says so. That is why a Reset, such as a Clear, leaves every old control on the canvas. A Replace leaves the old document showing and never displays the new one. Both are real content changes, and the canvas should reflect them.

Reset gives no item lists, and Replace would need the old control removed and the new one inserted with the active layer kept last. Rather than write targeted handling for either, I'll send both to RefillGrid, which already rebuilds from the current collection and keeps the active layer last. Move and multi-item removals keep their current behaviour, and I'll update the comment to match. Tests should check that after Clear the canvas holds no stale controls, and that after a Replace the new document appears, the old one is gone, and the active layer is still last.